AsyncGetHeaders in Utilities copies its url and handler parameters into local variables before it uses them, and nothing is gained by this. The same pattern shows up in the file cache code. The redundant copies should go so the code is easier to read, with no change in behaviour.

Right now AsyncGetHeaders assigns url to targetURL and handler to localHandler. It then passes targetURL to WebRequest.Create and calls localHandler inside the lambda queued through Loom.QueueOnMainThread. The copies were probably meant to keep the closure from seeing a changed variable. But neither parameter is ever reassigned in the method, so capturing the parameters directly gives the same values. The copies are noise. FileCacheManager.CheckCache has the same localUrl/localCallback pattern, and I'm removing it there in the same pass to keep the two consistent.

The fix is to use url and handler directly and leave everything else alone. That includes the HttpWebRequest check, so non-HTTP schemes still never call the handler, and it includes the dispatch to the main thread. No one calling these methods sees a difference. A test should confirm that an HTTP URL still delivers its header dictionary to the handler on the main thread, and that a non-HTTP URL never invokes it.